Several methods in the match, squad and cricketer code use throwaway names such as `enn`, `cc`, `a` and `myTeam`. The last is misleading: in the opponent-generation path that team is picked at random and is not the player's team. This makes the code harder to read and easy to misunderstand when changing it. Rename these locals and parameters to names that say what they hold, without changing any behaviour.

In SCMatchData, `AddCriteria` takes the criteria type as a parameter called `enn`, which says nothing. `GetRandomlyGeneratedTeam` stores `SCData.team.Random()` in `myTeam`. It then either uses that team directly as `createdOpponentTeam` (when `opponentOverall` is 0, with an error logged) or takes its colors, pattern and logo for a newly built opponent `SCTeam`. Calling it "my team" suggests it belongs to the player, which is wrong. The same problem shows up elsewhere: `cc` in CricketerModified's absorption methods, and `a` in SCSquad's `AddCricketer`, its match-complete loop and `PromoteCricketerFromBench`. I'll rename them to `criteriaType`, `randomTeam`, `otherCricketer`, `existing`, `squadCricketer` and `benchCricketer`.

This is a pure rename of locals and parameters, so the public signatures stay the same for callers. C# callers don't bind positionally-passed arguments to parameter names. Named-argument call sites would break at compile time, though, so I still need to check for any that use `enn:` or `cc:`. I'm keeping each name local to its method rather than sharing one name across SCSquad, because each `a` means something different: the existing entry, the squad entry, or the bench entry. No new test logic is needed. Existing behaviour tests should pass unchanged, which confirms nothing shifted, for example that renewing a contract on a duplicate still hits the existing entry.